Real-time PVP cannot be played against our server today. The client opens the real-time PVP screen from the Lua activity summary, through the game-mode manager with mode id 210038, but the server does not carry the flow beyond that. A player needs to see the match screen with a pet already assigned, swap to another pet, move between the front and back positions, start and cancel matchmaking, and be paired with a second waiting player into a real-time PVP fight. Each match should use up one of the player's remaining matches. Without this, a whole game mode is out of reach.

The test class already drives the client through a Play harness alongside extra Play.Client connections, as the team test with bob does, and checks server state through play.Server.State. Real-time PVP is reached through a Lua call, QGameModeManager.Instance:OpenUI(210038), so I open it with the same "lua" command and wait for BtnStartMatch on UI_RealPVP. The server side probably needs the role to hold a real-time PVP pet, a front/back flag, a count of matches left, and a shared waiting list on the state. It also needs handlers for the change-pet, swap, start-match and cancel-match messages, plus the pushes that tell each side about a match and the combat.

The test reads me.RealPvpPet, RealPvpInFront, RealPvpMatchesLeft, state.RealPvpWaiting and me.Fight.Type, so those names are the ones I have to provide. Pairing is the delicate part. A lone start adds the role to the waiting list. A cancel must remove it, and the list must then be empty. When someone else is already waiting, a second start should pair the two right away rather than queueing both. Bob starts first through a raw MSG_START_REAL_PVP_MATCH and must get a PUSH_REAL_PVP_MATCH. Alice's start then has to send bob a PUSH_CHALLENGE_COMBAT whose guest team is Alice's Hero1. I'll reuse the challenge combat push and not invent a new one, because the client already handles it. The fight type must still be COMBAT_REAL_PVP.

The test should pin down several things. A pet is assigned by default before any change. Picking Item_1 in UI_RealPVPChangePet really changes it. Swapping moves the pet to the back. Start followed by cancel leaves nobody waiting. A pairing opens the fight UI with skill 1011 for Alice and the correct opponent for bob. The matches-left count reaching 0 after one match suggests the starting allowance is one match, which I need to confirm against the config. I also rely on a Fight path constant that probably already exists in this test class.